The gear blade sometimes stops patrolling. After it has visited every marker in a round and a new round starts, it can pick the marker it is already standing on. It then stays there and never moves again. It should keep moving between its markers round after round, with no marker repeated across the change of round.

Right now DestinationIndex picks with Random.Range(0, destinationIndices.Count). Because the upper bound is exclusive, any remaining index can come up. The pool is refilled once it is empty. The blade draws its next destination when it enters a marker's trigger. So if the first draw of a new round gives back the marker the blade is sitting in, no new enter happens and the blade is stuck for good.

The fix is to draw from 0 to Count - 1, so the last entry in the remaining list is never picked while others are left. That makes every round end on the same final entry, and the next round's first draw cannot be that entry. This probably depends on the refill always rebuilding the list in the same order, which I need to check. When only one index is left, Range(0, 0) returns 0, so the last entry is still reached. Part of the shuffle is lost, since the final slot of each round is fixed. I accept that as the cost of a simple draw that can't stall. The test builds four trigger markers at the corners of a square and runs the scene for a while. It then checks that the blade's position still changes on the next step.